The ODBC scheme list loaders add items to `trls` by casting it to `List<ITrl>` each time. The cast is noisy, and if `trls` ever holds another collection type it quietly yields null and the add fails. Items should be added straight to `trls`.

Right now, in the QueryList loader, each matching `tabTrl` that passes `CanHandle(Connection)`, and each `td` that is `InSchema` when `definition.SchemaType == type`, is added through `(trls as List<ITrl>).Add(...)`. The `as` cast assumes the field's concrete type. If that type differs, the cast gives null and we get a NullReferenceException far from the real cause. The ColumnList and ProjectionList loaders do the same thing, once with the fully qualified `System.Collections.Generic.List<ITrl>`. So I'll change all three together.

Calling `trls.Add` directly only compiles if `trls` is declared as a type that has `Add`, such as `IList<ITrl>` or `List<ITrl>`. I still need to check its declaration in the shared base. If it is `IEnumerable<ITrl>`, the declaration must change rather than keep a cast. Nothing else should change: the same items go in, in the same order. A test should load a query list and check that the expected table and schema entries appear.